The program no longer builds against the current LedWin flag definitions. The startup call that lets Escape quit and the per-frame check for drawing border guidelines both refer to flag names that do not exist. Both should work again: Escape always quits, and guidelines draw when the border flag is on.

Right now the init path calls ledWin.SetFlag with LW_FLAGS.LW_FLAG_VX_SDK_ESCQUIT as the flag id and LW_FLAGS.LW_FLAG_SET as the value. The frame routine also tests LW_FLAGS.LW_FLAG_DECORB alongside vs.drawbord == 1 before calling DrawGuidelines. The LW_FLAGS enum has LW_FLAG_DEBUG = 1, LW_FLAG_USE_DD_BUFFER = 2 and LW_FLAG_EXCLUSIVE_LED = 3, but none of these three names, so the references fail. I'll add the escape-quit id to the enum as 4, following the existing members. The border test should use LW_FLAG_DRAWBORDER, which is probably the intended name, though I still need to confirm it exists in the enum.

For the value I'll pass a plain 1 rather than add a LW_FLAG_SET member. The wrapper's setflag export takes two ints, a flag id and a value. A value constant placed inside an id enum would share 1 with LW_FLAG_DEBUG and blur what the enum means. A test should confirm that the project compiles, that Escape exits the program, and that guidelines appear either when vs.drawbord is 1 or when the border flag is set.